Searching the data tree downward again from a match does not reliably move on to later branches (a later Time Data branch, or the next well). Separately, disposing the tree while a server-down notification from another thread is running can hang, because disposal waits for a notification that is itself waiting on the UI thread. Both need fixing and should be covered by tests.

In the control's Dispose, the loop waits while bOkTodispose is false and only calls Thread.Sleep(10). If OnServerDownNotification arrives on a worker thread and blocks in Invoke for the UI thread, the UI thread never pumps messages, so disposal never ends. Pumping with Application.DoEvents in that loop lets the queued Invoke run and the flag clear. A timeout alone would leave the notification half-done. A second Dispose currently throws ObjectDisposedException, which breaks controls already disposed with their form, so it should simply return. For the test, a helper starts the notification on a background thread, waits until bOkTodispose drops, then disposes. A timer forces the flag back after five seconds, and the helper reports whether it had to.

For search, the level step does ++found inside a check of found < ActivePrimaryKeyOrder.Length, so at the last index it probably reads past the end, and a repeated downward search fails to advance. The test selects Main Pass under Depth Data, searches down for Main Pass and expects the Time Data one. From BHA 2's Remark/Time it expects Well B. The null-guarded finally blocks and the timer staying on during reconnect go along with this.